The DocumentPS job view no longer builds against the reworked services and explorer framework. The bare name Job now resolves ambiguously, and the selection handler still reads the old selection property. It should compile again and keep passing selected jobs to the driver.

The selection handler builds a list of ExplorerJob from the event's selected objects and hands it to the driver. Every element is cast to ExplorerJob, as the nearby comment notes. The selection event args probably now expose the selection as Selection rather than SelectedObjects, so the loop has to read from there. The loop body and the cast stay the same, so only ExplorerJob instances may still be added to the driver.

Job becomes ambiguous once several imported namespaces offer that name, and several of the other files fix the same kind of clash with aliases. I'll pin Job to Connectivity.Services.Job.Job with a using alias instead of qualifying every use in this file. I still need to check each place here that says Job and confirm it means the services type. A test should select several jobs and check that all of them reach the driver in order.